The SVG icon helpers get called with inconsistent parameter names across the app: color, tintColor, iconSize, size, IconName and others. After the helpers' signatures were unified, these call sites no longer compile. The global search list header icon, and every similar call, needs to follow the single consistent naming so the build works again.

In the global search list header converter, when globalSearchListHeader.ICON.ICON_NAME is non-empty, I call SvgImageSource.FromSvgIcon with the named arguments IconName, aspectRatio, size and color. Those names no longer match the helper's parameters. Other call sites across the project have the same drift (tintColor, iconSize, useRenderedSize), so this is one piece of a broader sweep. Here I switch to materialIcon, retainAspectRatio, renderSize and tint. The values stay as they are: false, a 24 by 24 size and TextColorSecondary. The fallback through ContentType.ToFullObjectType().ToIconImageSource stays as it is.

I keep the arguments named instead of turning them into positional ones. That way the false for aspect ratio stays readable and doesn't depend on parameter order. I still need to check that retainAspectRatio really exists on FromSvgIcon, since other callers passing useRenderedSize have simply dropped it. The real test is a clean build. After that, a quick visual check that the header icon still renders at 24 by 24 in the secondary text colour.